Two problems with cloud sign-in and sync. A sign-in that finishes with an empty method still counts as signed in. Sync conflicts keep the local record when it is older, so newer local progress is overwritten by stale remote data. Both outcomes are wrong.

In `OnSignedInDone`, `ActiveAuthMethod` is assigned whatever string arrives. An empty string is therefore stored as an active method, and anything that checks for a non-null method, probably `IsSignedInSocial`, treats the user as signed in. I want to normalise empty or null input to null at this single assignment, rather than add empty-string checks at every place that reads it. The debug log can keep printing the raw argument. A test should call `OnSignedInDone("")` and assert that `IsSignedInSocial` is false and `Username` is null.

In the conflict loop, the local record is kept when `LocalRecord.LastModifiedDate < RemoteRecord.LastModifiedDate`. That keeps whichever side is older. The comment above it documents this backwards rule, so it needs updating too. I'll flip the comparison to `>` so the newer local record wins. Equal dates still fall through to the remote record, and `forceNewUser` still forces local. A test should pin down all three cases: local newer, remote newer, and a tie.